Disposing a raw-file wrapper never closes the underlying external raw-file object. The external Dispose is reached, but the wrapper's Close step does nothing during disposal, so the file is never explicitly closed first. An explicit Dispose should close the external object and then dispose it, each exactly once. A repeated Dispose should still not reach the external object again, and the finalizer path should still only drop the reference.

Right now `Dispose(bool)` copies `m_viRawfileObject` into a local and sets the field to null before any external call. On the explicit path it then calls `Close()` and after that invokes `m_methodDispose`, each inside its own swallowing try/catch. `Close()` guards on `m_viRawfileObject != null`, and by then the field is already null. So Close never reaches the external object and only the library Dispose runs. Clearing early was meant to stop a second Dispose from touching the object twice, but it also stops Close from doing its work. I can keep that guarantee without breaking Close by clearing the field only after both external calls. A second Dispose then still finds the field null and skips everything. Because each call is wrapped in `catch {}`, a throwing Close or library Dispose cannot skip the final assignment. The finalizer path, where `disposeEvenManagedStuff` is false, still only drops the reference.

The comments in both `Dispose` and `Close` describe the old ordering and need rewording. The factory that calls `AttachToRawFile` should probably dispose the wrapper when attaching fails. A test should use a wrapped object that records its calls. It should check that Dispose(true) produces Close and then Dispose once each, that a second Dispose adds nothing, that Dispose(false) produces neither call, and that the field ends up null even when Close throws.